The friend-challenge screen no longer matches the faction and PvP-mode definitions the game now uses. A challenge is started in a test mode instead of as a challenge, so downstream systems treat it as the wrong kind of match. The "any faction" config value is no longer resolved to a playable side. Challenges should be recorded as challenges, and faction defaults and toggling should keep working.

This controller still uses the old enum members. On init it reads Config.PlayerSelectionData.Faction and, if that is FactionType.Other, forces Zombie. Otherwise it goes to the else branch. When a challenge is sent it selects the default deck and sets PvpModel.Mode to PvpMode.Test before filling in OpponentPlayerId. HandleFactionToggled flips Plant to Zombie and anything else to Plant. Faction values are now plural, Plants and Zombies, and the catch-all value is All. So the init check should compare against All and fall back to Zombies, and the toggle should use Plants and Zombies. The mode set when challenging should be PvpMode.Challenge. That matches the other challenge entry point, which is moving from PlayerVersusPlayer to Challenge, and the faction select view, which is moving from Normal to Challenge. Telemetry reads PvpModel.Mode for PvP matches, so the challenge value is what gets reported there.

I am keeping the existing shape and only swapping members. The comments about Other becoming Zombie should probably be reworded to say All. A config value that is neither All nor a real side still takes the else branch, and that path needs a look. Tests should pin three things: an All config lands on Zombies, toggling alternates between Plants and Zombies, and issuing a challenge leaves PvpModel.Mode as Challenge with the opponent id set.